The host's `frames <n>` command runs frames back to back with no real time passing between them. Replies from the game server therefore don't arrive during those frames, and a scripted session can't see the server answer. Frames should advance at the engine's real pace instead.

Right now Frames calls EngineLoop.Tick(FrameTime) in a tight loop, so any count of frames finishes almost at once. The start scene now signs in, chooses a server and logs in over the network. A host session issuing `frames 30` expecting a second of play gets frames that end before any reply could land, so nothing the server sends is dispatched.

I'll pace the loop against a Stopwatch started at the beginning. After each tick I compare where frame i+1 should sit on the clock, (i + 1) × FrameTime in milliseconds, with the elapsed time, and sleep only if we're ahead. Measuring from the start rather than sleeping a fixed slice per frame keeps the total from drifting when a tick is slow; if ticks run long, the loop just doesn't sleep. The doc comment should say 30 frames to a second. A check would be that a given count takes at least count × FrameTime of wall time and that a scripted server reply shows up within it.